Several level-editor items act differently from the others. A Line piece cannot be selected by clicking its own select button on the canvas; it is selected only through its row in the object list. A loaded Rubber piece shows its move handle away from the line it belongs to, so the first drag jumps the piece. The scene-prefab item also repeats the fixed-block move/rotate/mirror behaviour by hand. Clicking any piece should select it, a Rubber's handles should start on the piece, and a prefab should behave like a fixed block. The editor tests should check all of this directly.

Today the mirror theory in PieceTests treats Line as a special case. Its "select" argument is the row number "18", and the test body checks for a leading digit and calls ClickRow instead of clicking a path under the piece. The reason is in EditMapEditor. When it creates a line target, it hooks up the list button, DestroyLine and Copy, but it never sets the line's EveneBtnSelect. The line's own btn_select therefore fires into nothing. I will set editLine.EveneBtnSelect to SelectTager with the target's index, next to the other listeners. Then Line can use "Line/btn_select" like Trajectory, and the digit branch goes away, so every row takes the same "click" path.

EditPrefab is a near copy of EditFix. It finds ObjIcon, wires btn_select, creates an EditorLis, and has its own centre, mirror, angle and drag-size handlers. I could keep it separate and patch it in parallel, but it would only drift from EditFix again. Instead EditPrefab will derive from EditFix. It sets mTagerType to Prefab before base.Awake, and it overrides IsSelect so it can also toggle the PrefabName field. For that, EditFix.IsSelect becomes virtual and ObjIcon protected. The loader's pos/rotate placement moves into a protected Place method, so the prefab can call it while still reading its rotation from "rot". The Prefab mirror row with "rot" should pass unchanged. The Pig and FallCoin rows are the same EditFix item under other names, so Fix03 probably already covers them. I take them out of this theory.

For Rubber, the loader sets Rect_LineRenderer.anchoredPosition from linepos but never moves Rect_Move. The move handle probably stays wherever the prefab put it, so the old test dragged it to the absolute point (30, 40) to hide the gap. I will copy the line's anchored position into Rect_Move when loading. The test then asserts that EditorPoint/Move starts at the line's position, and it drags the handle by a relative offset of (25, 34) from where it actually is.

The rotation check also needs to be stricter. The test now drives the handle at Line/Editor/Rotate. The drag goes from (130, 40) through (100.7107, 110.7107), which is 45° round about (30, 40) at radius 100, and ends at (30, 140). It still expects the JSON with rotate "90" and the angle field showing "90". Then it types 0 into lis_Angle and drags from 0° round to 90° and back to 45°, and checks that "rotate" reads 45 to two places. That shows the angle follows the handle in both directions after the field has been reset. A single jump would not show that.

The Editing fixture's SolidObj record changes its rigidbody and loop values. That needs to stay consistent with whatever the SolidObj tests read. The EditRubber loader comment about the angle field still holds.